The arc's boundary property only covers its centre point, so the arc's start, end and swept curve can fall outside it. Extent calculations, zoom-to-fit and spatial queries that use the boundary can then miss or clip arcs. The boundary needs to fully contain the arc.

Right now the boundary getter creates an empty Ignytion Boundary and applies only Center. The code's own comment admits that start, end and sweep are ignored, so the box is a single point wherever the arc actually lies. Anything that uses this boundary for extents or culling will treat the arc as a dot at its centre. Start and End can be applied directly. The sweep is the harder part: an exact fit would require checking which axis extremes fall inside the arc's angular range, and that depends on direction and on the sign of Radius, which I don't want to get wrong here.

A simpler approach that is always correct is to also apply the full circle's bounding box, corners at Center ± |Radius| in X and Y. I use Abs because Radius may be negative for direction. The box is conservative for short arcs, which is acceptable. The corners keep Center.Z. Any Z variation between Start and End is still picked up by applying those points. Tests should check that Start, End and a midpoint on the arc lie inside the boundary, including arcs with a negative Radius.